The RFC-based CFDI import screen (xCUS010010) does not work against the current import business layer. It reads columns from the import table, and a progress message, that the layer does not provide. It also expects import and validation entry points in a form the layer does not offer. Loading the input folder and pressing Import therefore cannot complete. The screen should load the folder and validate each CFDI. It should save only the valid ones and move each processed file to the processed folder, without showing error dialogs. This matters because receivers import their documents through that screen.

Today the constructor of the import table adds a fixed list of string columns taken from ColumnName, ending with the cancellation, payment and collection-status columns. ProgressTable holds one row with six values: MinValue, MaxValue, Step, MaxProgress, Progress and ShowPorcentage. For importing, the class has ImportCFDs, which imports every valid new row. It also has IsValidForImport, which takes a comprobante, the row and four further arguments, and ImportCFD, which takes the path, the version, the row and three more arguments. The RFC importer uses its own names for all of these, so it finds neither the columns nor the calls it needs.

Most of the column names the importer uses describe data the table already has, such as UUID, RFCs, serie, folio, file name and validation detail. I don't want to duplicate those columns. Instead I am adding a constants class that maps each of those importer names onto the existing LoteClass or ColumnName column, so both name the same data. Only the names with no existing counterpart become new columns. ChkMarks is a Boolean defaulting to False and FacturasObtenidasVuelta an Integer defaulting to 0, so rows added without them never hold DBNull where the form probably reads a flag or a count. FechaMerge, FileDateImported, FormatoCBB, ListFilesAttach, SoloConcentradoNomina and GrpFlsTck stay plain strings with no default. I still need to check that the form tolerates DBNull in those.

For the calls, I am adding thin wrappers rather than a second import path, so validation and saving stay in one place. ImportCFDs_MultiRFC just returns ImportCFDs. ImportCFD_MultiRFC forwards to ImportCFD with an empty string, False and Nothing for the extra arguments. IsValidForImport_MultiRFC calls IsValidForImport with 0, False, False and Nothing, then reports the result through a ByRef ValidationCode: 0 when the row can be saved, 1 when it cannot. I need to confirm those filler values mean "no extra behaviour" for this path and don't switch off a check the screen relies on. ProgressTable gains a Message string column, and the initial row carries String.Empty so the importer can show text without a null check. The summary comment is updated to list it.

Beyond this file, the ImpFltr002 resource filters on "FilePath = '{0}'". It has to filter on XML_FILE_NAME instead, since the file-path name now resolves to an existing column rather than a column called FilePath. Any other filter strings the importer builds probably deserve the same look.

A test should drive xCUS010010 with AutoProcess on and the Recibidos direction. It shows the form, clicks ImportBarButtonItem and collects any message boxes. It should assert that no dialogs appeared, and that the valid CFDI is found by UUID while the wrong-seal one is not. It should also assert that the valid file now sits in the processed folder as Recibidos_valido.xml.